The CCoCIEIlluminant wrapper calls its native helpers through short, meaningless names like ahn and aho, and its doc comment refers to one of them by that name. Nobody can tell from reading the wrapper what each call does. The wanted outcome is that every native call in this wrapper has a name that says what it does, with the comment kept in step.

Both constructors allocate native storage, call Module1.ahn on it to build the object in place, and free the memory if that throws. The pointer-taking constructor then calls Module1.aho with the new object and the caller's pointer. The summary comment names aho as the only place the source pointer goes. Nothing about ahn or aho says that one builds a CIEIlluminant and the other links it to an existing one.

I am renaming the entry points on Module1 rather than adding comments at each call site, because names can't drift from the code the way comments do. I follow the scheme the sibling wrappers are moving to: Make_CIEIlluminant for in-place construction and CIEIlluminant_MakeReference for the reference step. The Module1 declarations have to change at the same time, and any other callers of ahn or aho need a look so none still use the old names. The doc comment changes to the new name, and its text is rewrapped to fit. Behaviour stays the same: allocation, the null check, the freeing on a throw, and the order of calls are untouched. The checks that matter are that the build succeeds and the existing constructor tests still pass.